Importing data with validation checks codes against the wrong support tables. A station missing from the Stations table should be reported for its row and then added there, and codes that are present should pass silently. Instead, values are looked up in, reported against and inserted into mismatched tables, and the list each support table type receives when the import is set up does not match its own table. Validation must check each code against its own table, report by row, and add missing codes to the right table. A comment in the import setup also names the wrong tables.

Today clsWRDBImport turns an enumTables value into a project table type by adding 2 and casting to clsProject.enumTableTypes. ValidList does this to load the key values, Validate does it to name the table in the log line, and AddSupportRecords does it to pick the table to create and insert into. That only works if enumTableTypes lists its support tables in the same order as enumTables, one for one. The enum comment says so for Stations to Agencies, but enumTables puts RCodes between CCodes and QCodes. As far as I can tell, the project's Stations-to-Agency range has no RCodes in that slot, so from RCodes on each enumTables value probably lands on the wrong table type.

The effect is worse than a wrong table name in the log. A code can be checked against another table's key list, wrongly reported as missing, and then inserted into a table whose key field does not match it. KeyFields is indexed by Table - 1, so the field name follows enumTables while the table name follows the shifted table type. The two disagree.

No single offset can fix this, because RCodes has no place inside the range that frmMain.InitializeImport walks with its Choose. Reordering enumTableTypes would ripple through the rest of the project. So I'll move RCodes to the end of enumTables, making it 10, and add a TableTypes array in enumTables order next to KeyFields. It maps each entry to its clsProject.enumTableTypes member by name, ending with RCodes. All three call sites then use TableTypes(Table - 1) and share one mapping with KeyFields. An explicit array also makes the pairing readable and stops a future reorder of enumTableTypes from silently breaking it. KeyFields has to be reordered to match, with RCode last.

Moving RCodes changes the numeric values of every enumTables member after CCodes, and that affects the alias names other callers use: SampleType, Sample, Transfer, Analyte, Reason, Limit, Precision, Relationship, Qualifier2. frmMain.InitializeImport hands each table type its list through these aliases. So I'll rebind them so that each alias value matches the support table its caller means, for example Sample to PCodes, Analyte to QCodes, Qualifier2 to Agencies and Relationship to ConvGroups. RCodes gets its list by the value 10. tStationTable, tPCodeTable and SampleType still point at Stations or PCodes. Any other caller that stores or compares enumTables numerically should get a look, since those values shift. In frmMain the comment says SampleType and Analyte keep their lists when AllSupportTables is False, but the condition actually excludes Stations and PCodes, so I'll correct the wording there.

Edge cases: Table - 1 must stay in range for all ten members, and the two arrays line up only if their lengths and order match the enum. An empty Value still returns early in Validate. When a support table does not exist, ValidList still falls back to an empty list and AddSupportRecords still creates the table before inserting, now the right table.

The test should open a project with stations S1 and S2 and give DO a range of 0 to 20. It should import rows that include an unknown station S9, a non-numeric result and an out-of-range result, calling InitializeImport with all support tables and then Import with validation. It should assert that rows 1 and 2 produce no log line and that row 3 reports "Station_ID 'S9' is not in the Stations support table". It should also check the number and range messages for rows 4 and 5, and confirm which rows reach the data table, including the S9 row.